In the per-client transaction report, each client's section is built from the whole transaction list instead of just that client's rows. Balances and rows from other clients can leak into a client's page. After each section is rendered, the entire list is also wiped, so later clients lose their data. Each client's section should show only that client's rows, and only the rows already used should be consumed.

Today, inside the per-client block, TempTrxAll and TempTrxAll1 are filtered from lstTransactionAlls only on the quantity condition. The condition is whether nmatBalQty, nconBalQty and nholdBalQty are all zero or below. So both lists hold rows for every client still in the list. The balance is taken from the first row of TempTrxAll, or else TempTrxAll1, and that row may belong to someone else. Then the RemoveAll predicate asks whether lstTransactionAlls contains the element itself. That is always true, so the whole list is emptied after the first client is processed. I add a cClientBoId match against clntaddress.cClientBoId to both filters. I also point the RemoveAll predicate at TempTrxAll1, so only rows consumed for this client disappear from the shared list.

Removing only TempTrxAll1 rather than both lists matches the intent of discarding what was printed. The rows in TempTrxAll, where all quantities are at or below zero, stay in lstTransactionAlls. I should check how later code uses them, since they are probably not expected again. The reference equality in Any works because the temp lists hold the same object instances. A client with no rows still gets a balance of 0, per the existing comment. A test should use two clients with distinct NBAL values and check three things. Each section's balance comes from its own rows. The second client's rows survive the first client's pass. lstTransactionAlls shrinks by exactly the first client's TempTrxAll1 count.